The camera controller's focus and two-target modes use local names that say nothing about what they hold. StartFocus takes a parameter called pos that is really the transform to focus on. The FollowTwo branch uses r1, r2 and Dis for the pull-back limits and amount. The other two-target branch uses tPos for a flattened direction toward the second target. This makes the framing math hard to read and tune. The names should describe what they represent, and the camera's behaviour should stay exactly the same. This is part of a wider naming cleanup across the gameplay scripts.

In the FollowTwo state, the camera sits at the midpoint of the hero and SecondTarget. It pulls back by 0.03 times their distance, clamped between 0.01 and 1.2. That amount is added to DistanceFactor and scaled by FinalCamOffsetPos. The comment above it already speaks of "pull-back," but the variables are r1, r2 and Dis, so a reader has to map one onto the other. I'll rename them minPullBack, maxPullBack and pullBack so the code matches the comment. I'm not lifting the bounds into fields or constants. That would widen the change and imply they are meant to be tuned per scene, which nothing here asks for.

In the next state, tPos is the vector from the hero to the flattened SecondPos, with y zeroed and normalized. It is a direction, not a position. The camera then goes 4 units back along it, away from the second target. Calling it toSecond makes "-4f*toSecond" read as "behind the hero, away from the target." In StartFocus, the parameter pos is stored in FocusTransform, so the name focus fits better.

Everything here is local, and the new names don't collide with any field I can see, so behaviour can't change. Callers of StartFocus pass the argument by position, so a parameter rename shouldn't break them. I'd still search for any named-argument calls to confirm. The same cleanup is happening in sibling scripts, such as fadeLength for the animation helpers and the horizontalForce typo fix, so this fits that pass. A test would only need to confirm that the FollowTwo camera position is unchanged. For example, two targets 20 units apart should still add 0.6 to DistanceFactor, and the clamp ends should still hold at 0.01 and 1.2.